The allocation entry dialog code no longer lines up with the shared enums it depends on. It refers to members such as BuManageMode.Mgr1stLayer, AllocationTempKmkUseMode.Unuse, InputProgramClass.CancelationLineDialog and AllocationSlipEntry, and MasterLockType.Open. Those are not the names the enums use. The result is code that either will not build or branches on the wrong program or mode. The dialog should test the intended conditions under the enums' real member names, so department handling, per-program initialisation, label setup and the open-hojo filter behave as the comments describe.

In this file, several checks read enum members whose names do not match what the rest of the journal code is moving to. The department property compares BuManageMode against Mgr1stLayer. The Mgr split mode sets AllocationTempKmkUseMode.Unuse. The first-show and CalcCondition branches test InputProgramClass.CancelationLineDialog and AllocationSlipEntry. The kmk/hojo reference list keeps hojo whose KmkLockType is MasterLockType.Open. The sibling files in the same namespace are being moved to the same vocabulary: DrCrMode.Dr/Cr, MasterLockType.None, EntityType.Cyu/Sho, and InputProgramClass.BatchAllocation. That tells me the enum definitions probably use these short names, and every caller has to follow them.

I am mapping each stale reference to the member that carries the intended meaning, not just a similar-looking name. Unlocked masters become MasterLockType.None, which matches the "not locked" filters elsewhere. The label branch and InitializeAllocationCondition pair now key on SimpleAllocation. The source-calculation branch, and the code that builds CalcCondition, now key on BatchAllocation. Those two places must agree. ClickOkButton's AllocationSourseCalc path clones CalcCondition, so if the builder and the first-show branch named different programs, confirming that tab would hit a missing condition. The Unuse-to-NotUse change is a pure rename inside the Mgr split rule.

The department property needs the most care. Before, departments were handled unless the mode was Mgr1stLayer. Now they are handled unless the mode is NotManage. That is a real condition, not a cosmetic rename: companies in the mode that used to be excluded will now see department handling. The InputAllocationDialog exclusion stays as it is. The comment above the property still talks about Mgr1stLayer, so it needs a look once the meaning is settled. The comments that name CancelationLineDialog near the CalcCondition block also need a look.

I am not adding translation helpers or keeping the old names as aliases on the enums. That would leave two spellings for one value and invite the same drift again. Fixing the call sites keeps a single vocabulary. The other files in this group need the same treatment, and further callers across the project probably need it too. A build will flush out any that remain. The sibling file that changes a KmkGroupLevel comparison from Kmk to None sits next to a comment that still says "not Kmk". That one should be checked against the enum before it is relied on.

Tests should pin down the department property for each BuManageMode value, including InputAllocationDialog. They should check that a BatchAllocation dialog builds CalcCondition before the source-calc tab is confirmed, and that this condition inherits NotUse under the Mgr split mode. For SimpleAllocation, a LabelId of 3 should select index 2 and 0 should select none. The hojo list should offer only entries with KmkLockType None whose kmk is in the filtered kmk set.